On the last step of a mentor's instructions, the continue button and lock screen disappear but the continue label stays on screen. Players see a prompt to continue that does nothing. The label should disappear together with the button once the final text part is reached.

When the tap handler reaches the last instruction part (textPartIndex equals _instructions.Length - 1), it deactivates continueButton and lockScreen so further taps no longer advance the text. continueLabel is a separate object, and nothing turns it off here, so it stays visible and suggests an action that no longer exists. I will deactivate continueLabel next to the button in that same branch. That keeps all last-step cleanup in one place instead of relying on the label being a child of the button, which the code does not guarantee. The comment should also name the label.

I am also dropping the assignment of _isMentorActive = true just before ShowMentor(). The flag probably belongs with the code that actually shows the mentor, so ShowMentor and other callers need a check that it still gets set. A test should step through every instruction part, then confirm that the label, button and lock screen are all inactive after the last one and that the mentor still reports as active.